The tile code uses single-letter field names that hide what they mean. In Cube, the int `i` is really an on/off switch for whether Update moves the tile. In ObjectPooler, `r` and `rMem` hold the spawn column and the previous one. Readers have to trace the logic to work this out. The fields should have descriptive names, and behaviour must stay exactly the same.

In Cube, OnEnable sets `i` to 1. Update checks `i == 1`, along with the long list of excluded template names, before it moves the tile. When the tile is deactivated, `i` goes back to 0. So the field is a movement flag, and I'm renaming it `moving`. I'm keeping it an int with the same 1 and 0 values and rewording the OnEnable comment to match. Turning it into a bool would be tidier. But then every comparison and assignment would change, and I only want a rename with no chance of a behaviour change. All three uses are private to Cube: the reset, the check, and the clear. They need to change together.

In ObjectPooler, `r` is rerolled until it differs from `rMem`. It then picks obj1 to obj4 and is written to the tile's ColNo, so `column` and `previousColumn` are clearer names. The odd starting state stays as it is. Both fields start at 0, so the first tile never lands in column 0. The existing comment already notes this.

A search for any leftover use of the old names is worth doing. Both fields are private, so nothing outside their class should break. A quick play-test should confirm that tiles still fall, stop and respawn in varying columns.